In the dealer-branch maintenance screen, the branch panel can show the wrong data. When a reload returns no branches, the panel still refers to an old row index and may try to read a row that no longer exists. After saving a branch, the grid reloads and jumps to the first row. The edit state then points at a different branch than the one just saved, and the follow-up actions may act on it. After any reload, the panel should be empty when there are no rows, and a saved branch should stay selected.

The reload that follows fetching branch data selects row 0 and sets rowIndexDealerBranch to 0 only when dgvBranch has rows. When the grid is empty the index keeps its old value, so SetDealerForBranchPanel can read a row index that is out of range. I'll set the index to -1 in the empty case and rely on SetDealerForBranchPanel treating -1 as "clear the panel". That handling still needs a look to confirm it holds. In the handler guarded by isAuthMaintainBranch, an empty grid should trigger RefreshDealerForBranch rather than SetDealerForBranchPanel, so the data is reloaded before the panel is used.

The save path is worse. After SaveDealerForBranchCommit succeeds, gbxBranch.Reset and RefreshDealerForBranch reload the grid and select row 0. The code after that, including MessageBoxHelper.MessageBoxOK("3001") and the branch that opens the detail dialog when VReceiveAddr is null, then works on whatever branch sits first. My fix is to capture currentBranchDC.ID before the refresh. Afterwards I scan dgvBranch with GetSingleDCFromGrid, select the row whose ID matches, update rowIndexDealerBranch and call SetDealerForBranchPanel. I match on ID and not on the old row index because the reload can reorder rows or insert new ones. If no row matches, for example because a filter now hides the saved branch, the row-0 selection from the refresh stands.

Tests should cover three cases. A save where the saved branch is not first should leave that branch selected and shown. A reload that returns zero rows should leave the index at -1 with the panel empty. The handler should refresh, not throw, when the grid is empty.